The object classes in eBook.Model do not agree on how they name the "no drawing tool active" state. They use `DrawingType.none`, `DrawingType.Normal`, `PlayFunction.DrawingToolStatus.None` and `ClassroomManagementDrawingType.NONE`. Every hover, focus and actionable-object check should compare `PlayFunction.DrawingType` against one shared drawing-type enum, so the code builds consistently and behaves predictably.

In this file, two checks compare `PlayFunction.DrawingType` against `DrawingType.none`, in lowercase. The first is the cloud-mode presentation check near the top. The second is the actionable-object check that sets `PlayFunction.IsInActionAbleObject`. The shared enum spells the idle member `None`, and sibling classes are being moved to `DrawingType.None` as well. So the lowercase spelling is probably the only thing keeping this file out of step, and the fix is to rename the member in both places. I keep both conditions logically the same. The launch-mode, answer-hint, op-mode, screen-state and `HandCursorOnAction` parts of each condition stay exactly as they are.

I am not adding an alias member or a helper like `IsDrawingIdle`, because other classes compare directly against the enum. Other files need the same renaming, and one of them swaps a pen-tool constant for `DrawingType.Brush`. Those values probably have to line up with what `PlayFunction` assigns, which I still need to check. A test should fix the rule that with no tool active, normal screen state and the hand cursor off, `IsInActionAbleObject` is not set outside Operating mode, and that turning on `HandCursorOnAction` sets it.